Several test classes each define their own private static shortcut that finds the "Player" object and returns its transform. JobTests and RuleTests both carry an identical copy. The copies can drift apart, and every new test class that needs the player has to paste the same line again. I want one shared way for tests to reach the player's transform, available wherever the Play test helpers are already used. Test behaviour must stay exactly the same: each access should still look up the current "Player" object at the time it is read.

Right now JobTests declares a static Transform property called player whose getter calls GameObject.Find("Player").transform on every read. RuleTests has the same property, character for character. The tests use it for position checks after holding keys, for rotation checks through eulerAngles, to get components such as CharacterController, Rigidbody and Camera, to broadcast "Stabbed", and to send "Equip" through the gameObject. Nothing is wrong with it functionally. It is simply duplicated across test classes that already share the static Play helper class for Load, Hold, Frames, Get and Logged.

Play is where the player lookup belongs. Every test that touches the player first calls Play.Load, and then drives input with Play.Hold. A public static player property on Play, with the same getter body, gives every test class one definition. The property has to keep looking up the object on every read and must not cache anything. Tests such as IntroFadesToEachPanelThenLoadsMain and RigidbodyPlayerStartsAtRespawnWalksTurnsAndStepsUp load different scenes ("main", "walk"), and a cached Transform would go stale once another scene is loaded. A field set once, or a lazy value, would look tidier but would break that.

I could instead keep a local property in each class that forwards to Play. That still repeats a line per class and helps nothing. Another option is Play.Get<Transform>("Player"). Play.Get is already used with component types like Hint, Weapon and PlayerControl, so it would probably work. But it is wordier at every call site, and I am not certain it behaves the same way when the object is missing. A plain property with the original expression keeps behaviour exactly the same.

The edge case is the one the old code already had. If no "Player" object exists, GameObject.Find returns null and reading .transform fails. The shared property keeps that behaviour, which is what I want, because these tests should fail loudly if the scene did not spawn a player. In StabbedToDeathTheCameraDropsAndControlsStop the player stays in the scene after death. The camera is the one that gets detached and gets a Rigidbody, so reading Play.player.position before and after holding W still makes sense.

Beyond adding the property to Play, I need to delete the private player property from both JobTests and RuleTests. Then I rewrite every bare player reference to Play.player. In JobTests that covers the walking, grab, stabbing, rigidbody-walk and equip tests. In RuleTests it covers the sprint comparison, which reads player.position.z before and after holding LeftShift. If I left a private property in a class, it would shadow nothing but would keep the duplication, so both copies go. I should also grep the other test classes for the same GameObject.Find("Player").transform pattern and switch them to Play.player as well.

This is a refactor of test code, so no new test is needed. The existing tests pin down the behaviour. They should pass unchanged with identical assertions, apart from the qualifier on player. That includes the 0.8f crouch height check, the 15-degree turn after Click, and the respawn position of (0, 1, 0) in the walk scene. If any of them behaves differently, the property's semantics have changed and I have made a mistake.